When a scene controller's LonMark object is missing from the collection, TryInitialize still reports success. The page shows up with every control unbound, and nothing in the trace explains why. The same thing happens in the sibling pages. A missing LonMark object should make initialization fail and leave a trace, so callers can tell that the page is not usable.

Right now SetLnsConfigProperties (or the matching lookup method) fetches the LonMark object by _constLonMarkObjectBaseName inside a try. Its catch sets lonMarkObjectInfo to null and swallows the exception. The null check that follows then skips everything: no control gets a Parameter, the object's collections stay untouched, and no trace is written. TryInitialize wraps all of this in its own try and returns false when either reference is null or when something throws, so it returns true. The comments even record that behaviour as intended.

The smallest fix is to rethrow from the catch, which keeps the null assignment. TryInitialize's existing handler then traces the exception message and returns false. I don't need to add a separate "not found" branch or change TryInitialize. The exception message is probably enough to explain the failure in the trace. I still need to check whether the indexer really throws for a missing key or returns null. If it returns null, the silent path remains.

The same swallow exists in the sibling pages, so each of them needs the same rethrow, and their comments have to say that true no longer covers a missing base name. A test should check that TryInitialize returns false when the base name is absent, and that a missing individual property still leaves TryInitialize returning true.